The attribute direction names IntegrationToGaltenix and GaltenixToIntegration are confusing to read, because "integration" is vague about which side is meant. Every default attribute configuration should state plainly whether a value flows into Galtenix or out to the external application such as Revit, while Bidirectional stays as it is.

Today the standard room configuration maps room_func_no to BuiltInParameter.ROOM_NUMBER with IntegrationToGaltenix and name to BuiltInParameter.ROOM_NAME with GaltenixToIntegration. The room, room level, article, occurrence and other default configurations use the same values, and the room-to-space matching logic compares against IntegrationToGaltenix to skip elements that only feed Galtenix. The names describe a pair of endpoints, so a reader has to work out which end "integration" is. Naming only the target, ToGaltenix and ToExternalApplication, makes each AddElement call read correctly without that step.

This is a rename only. The enum members change wherever they are defined, and every reference changes with them, including the equality and inequality checks in the space matching. Bidirectional is untouched. I still need to check whether the direction is persisted by name anywhere, such as in a serialized configuration or a database. If it is, stored values would no longer parse and would need a migration or an alias. A test should confirm that the standard room configuration still reports ROOM_NUMBER as flowing to Galtenix and ROOM_NAME as flowing to Revit, and that the space matching still skips ToGaltenix elements.